The monitoring window's tests have two nearly identical cases that each start a CSV log, write a row, close the window and check the file. One of them only adds the check that an invalid interval entry at close time does not leave the log file open. The suite should keep that guarantee but cover it inside the existing log test, so the behaviour is pinned down once and the duplicated setup goes away.

The existing log test shows FormMonitoring220, sets an interval in TextBox3, picks a file through the stubbed save dialog, calls Button2_Click, and waits until LineText is set. It then closes the window, asserts that ModuleFormParameter.LogMode is false, reads the file, and checks the header and first data row. ClosingTheMonitorWithAnInvalidIntervalStillClosesItsLogFile does almost the same. The only new step is putting "x" into TextBox3 just before Close, and it checks the file with looser StartsWith/EndsWith assertions. It costs a whole second run of the form and the save dialog to guard one condition.

I plan to delete that second test and set TextBox3.Text to "x" in the first test right before monitor.Close(), with a short comment saying an invalid interval must not keep the file open. The merged test then proves more. Close still stops logging (LogMode false) even when the interval is bad. The file can still be read, and deleted if the test does that as the separate one did, which means the handle was released. The file also still holds the exact header and the row written before the close. The tighter header assertion and the existing Assert.Empty(shown) check now cover the invalid-interval path too, so nothing the deleted test asserted is lost. No production code changes.